The mobile API client spells two public methods with a triple "s": GetAttendeeSesssionScheduleDetail and SetAttendeeSesssionSchedule. A few parameter names in the interface are also misleading, and a copied error-report label names the wrong view model. Callers have to keep repeating the typo. The misspelled methods should become GetAttendeeSessionScheduleDetail and SetAttendeeSessionSchedule, and the surrounding names should describe what they actually hold.

The implementation class defines GetAttendeeSesssionScheduleDetail and SetAttendeeSesssionSchedule. Both are thin wrappers over GetApiData and SetApiData, and neither does anything wrong at runtime. The only problem is the triple "s". It is public API on the interface, so every caller repeats the typo and searches for "Session" miss these methods. I'm renaming both in the class and in the interface together, since the class must keep satisfying the interface, and fixing the call sites in the data layer and the session detail view model. Keeping the old names as forwarding aliases would drag the typo along, and as far as I know these names are used only inside the project.

While editing the interface I'm also fixing misleading parameter names. GetAppTimeZone takes an int named eventCode that is an event id, GetAppItemRating uses itemID, and SetAppItemLog and SetAttendeeSessionSchedule carry copied names. These parameter renames affect only named-argument callers, which I'll grep for. In the same view model, the ReportError label says ExhibitorDetailViewModel, so I'm correcting it to SessionDetailViewModel. Other implementations or mocks of the interface probably need the same rename, and a full build is the real test. No behaviour changes, but a test calling the renamed methods against a fake would pin down the names.